The modem settings code is hard to follow. The helper that refreshes a numeric field carries a joke name. Decoded values sit in throwaway temporaries such as u16_tmp2 and u16_tmp3. The balance block reuses names like pass_sw and war_str that say nothing about balance. The SMS polling counters have unclear suffixes. The band combo box name contains a non-Latin letter that is easy to mistype. I want clear, descriptive names and no redundant assignments, so the decoder and the polling logic can be reviewed and changed safely. Behaviour must stay exactly as it is now.

The settings decoder walks cmd_data with a cursor, cnt, and switches on a parameter id. Each case reads fields in big-endian order and pushes them into form controls. Several cases first write a 16-bit field into the shared u16_tmp and then copy it straight into a block-local ushort, u16_tmp2 or u16_tmp3. The detour adds nothing, and the names tell me nothing about the field. Case 60 fills the balance controls but names its switch pass_sw and its template string war_str, which reads like leftovers from another block. After each value assignment the code calls Stupid_numericUpDown. That helper re-pushes the value so the control repaints: it compares n.Value with n.Maximum and temporarily sets Value to Maximum. The method's name says none of that.

My plan is to read each field directly into a local named for its meaning: ntp_period, geo_period, narodmon_period, narodmon_port, balance_period, balance_threshold, template_str and ainfo_params. I will rename the helper to RefreshNumericUpDown and update every caller across the partial class. Any call left with the old name breaks the build, so the compiler will catch misses. I considered leaving u16_tmp in place and only renaming the copies. That keeps a pointless second variable, so I am dropping the intermediate in these blocks. The Timeout case keeps u16_tmp because it has no copy to remove. One thing still needs a look: whether any code after the switch reads u16_tmp expecting the last value from one of these cases. Probably nothing does, because each use assigns it first.

At the top of the decoder, decode_flag and cnt are declared as 0 and then set to 0 again on the next lines. Those repeats go. In the SetBand branch, a local cmd only copies cmd_id before the call to AcceptSettings, so I pass cmd_id directly. Near the PDU decoding loops there are idx = 0 resets inside the else branches. I only drop those after confirming that idx is already 0 on entry along every path, since the while conditions depend on it.

The SMS counters are read together with each other. oldSmsQuantityZ becomes oldSmsQuantityAll, because it stores GetMessageMemoryStatusAll().Used. The field declaration, the initial read with its catch fallback, and the timer's comparison and update must all change together. In the timer, smsA becomes smsAll and storaj becomes storage, and the swap logic stays unchanged. In ReadParamFromSim, the fixed "SM" string is inlined, and intResult and strResult become messages and message.

The combo box comboBox_сfg_Band contains a Cyrillic "с" in place of the Latin "c". References typed by hand then fail to resolve. The field declaration, probably in the designer file, has to be renamed to comboBox_cfg_Band along with every use. Otherwise the build fails.

This is a pure refactor, so tests should pin down that behaviour is unchanged. One test feeds DecodeSettings known byte sequences for each touched case and checks that the period, port, threshold, zone, URL and flag-bit controls hold the same values as before. A byte order mistake would show up there. Another drives the timer with counts that change only the "all" counter and checks that new-message detection still fires. A clean build confirms that no old name survives anywhere.